The data-collection classes such as CColDPatient build their class identifiers under the Communications family with a Datacollection genus. That does not match the scheme other data classes now use. Their identifiers should sit under their own data-collection family with the common data genus, so the classes are identified consistently.

Right now both CColDPatient constructors, the one taking a Species and the one taking an IConvertible plus a Version, build a WACPClassId from ClassFamily.Communications and ClassGenus.Datacollection. The other data classes are moving to a scheme with one family per functional area and a shared ClassGenus.Data genus. For example, BODYMASSINDEX, CALIBRATION and BATTERY are all paired with Data. Data collection should follow the same pattern: ClassFamily.DTCOLLECTION with ClassGenus.Data, leaving the Species argument as it is.

I am only changing the family and genus. The default version of 100 in the Species constructor stays, and so does the DMOIB wrapping in the versioned one. The sibling classes in this namespace (User, Wave, Spiro, Module, FileDesc, LeadMeas, MedsStrings, ClinHistStrings) need the identical edit so the family stays uniform. I still need to check whether anything else compares identifiers against Communications/Datacollection, for example object lookup or deserialization of stored objects. A test should construct a CColDPatient each way and assert that its class id reports family DTCOLLECTION, genus Data and the given species.